When a mixing cup pours into a serving cup, the visible liquid stream stays stuck at its initial short length. It should stretch all the way down to the serving cup. A regression test should pin the stream's bottom to the target cup's fill height.

SetLength in LineFillRenderer calls CreateMesh with a negative spacing, so the strip should grow downward. CreateMesh, though, only rebuilds the mesh. The centers array keeps the spacing it got in Start, and UpdateMesh overwrites the vertices from centers every frame. So the length passed in never shows, and the stream looks unchanged. The fix is for CreateMesh itself to respace centers with i * nodeSpacing, so that UpdateMesh sways the new positions. I'd rather do that than patch UpdateMesh, because the respacing then happens wherever the mesh is built. Rebuilding also leaks the old Mesh, so I'll destroy it before making a new one. The stale comment on SetLength needs rewriting to match.

The test in DayTests drives a pour and finds the Cup that has a targetCup. It reads the LineFillRenderer's shared mesh and checks that the lowest vertex y equals -0.9 × targetCup.fillHeight, to three decimal places.